The communication manager cannot set up its incoming and outgoing message queues when it runs on Mono. Granting permissions on a queue throws NotImplementedException there, because Mono's System.Messaging has no queue permissions: its queues belong to the local message broker. Queue setup fails, so the console and the sync engine cannot talk to each other over messaging. Setup should go on normally on Mono, as if the permission step had succeeded, and it should behave exactly as it does now on Windows MSMQ. That would let an end-to-end messaging test run against a RabbitMQ-backed provider.

Today the queue setup code calls MessageQueue.SetPermissions with MessageQueueAccessRights.FullControl directly. It does this in several places. The first setup path handles the incoming and outgoing queues, each in an "exists" branch and a "created" branch. Each of those four blocks grants full control to administratorsGroupName, usersGroupName and currentPrincipalName inside a try. The catch logs the message and retries with the literal names "Administrators" and "Users" plus the current principal. A second path repeats the four-branch shape but grants only administratorsGroupName and usersGroupName, with no try around the calls. That makes 32 call sites that all do the same thing.

On Mono, SetPermissions throws NotImplementedException. In the first path, the catch takes that exception and calls SetPermissions again with the fallback names. That throws again, and this time nothing inside the block catches it. In the second path it escapes at once. In both cases queue initialization stops. The cause is not a wrong group name, so the existing fallback to "Administrators" and "Users" cannot help. The fallback is for localized group names on Windows and has nothing to do with this failure.

I want one private helper, SetFullControl(queue, name), that calls SetPermissions and swallows only NotImplementedException. Each call site can then switch to it without any change in structure. Catching NotImplementedException narrowly matters. A MessageQueueException about an unknown account on Windows still has to reach the existing catch blocks so the rollback to default names keeps working. A broad catch in the helper would quietly break that rollback. I also thought about checking once whether we are on Mono and skipping the permission calls, but that adds runtime detection and spreads a condition across every branch. It also guesses at behaviour, when the exception itself tells us the feature is missing. Doing nothing in that case is correct, because the broker owns access to its queues and there is nothing to set. The helper's doc comment should say so, so that the empty catch does not look like an oversight.

Edge cases: on Mono the first path no longer reaches its catch because of this exception, so it does not log the misleading "Roll back to default names" line. On Windows every call behaves as before, since any exception other than NotImplementedException passes through unchanged. The Debug.WriteLine messages after each block stay as they are, and so do the Formatter and MessageReadPropertyFilter settings. RetrieveGroupNames is not touched. I still need to search the rest of the project for other direct SetPermissions calls outside this file, because any I miss would fail the same way.

Nothing else in this file has to change. Other Mono gaps in System.Messaging may appear later, such as queue creation options or the message formatters under the RabbitMQ provider. I will handle those only if they show up.

The test should be an end-to-end messaging round trip on Mono with MONO_MESSAGING_PROVIDER set to the RabbitMQ provider, run against a live rabbitmq-server. It should build the SyncEngine, SDP and SDS dispatchers and clear the SyncEngine and SDP queues. Then it should check that SyncNow delivers the database and user lists to the engine callback, that CheckConnection reports the engine answered, and that a synchronous Send gets back the reply correlated to its request. Before this fix, building the dispatchers would throw during queue setup, so this test pins down the behaviour I want.